The news ticker's per-frame update in the newsScroll component uses two working variables named local1 and local2. These names say nothing about which text object each one belongs to, so the scrolling and wrap-around logic is harder to read than it should be. Give them names that tie each one to its ticker text object. Scrolling behaviour must not change.

In Update, each of texOne and texTwo is handled the same way. The code copies the object's localPosition into a Vector3, subtracts Time.deltaTime * 0.9f from x and writes the vector back. When x is no longer greater than -17, it copies the position again, sets x to 11 and writes it back. The logic is fine. The problem is that local1 and local2 are generic names, so the reader has to track by position which vector belongs to which text. I'll rename them posOne and posTwo to match texOne and texTwo, so each vector is clearly that object's position.

This is a pure rename. The order of assignments, the 0.9f speed factor, the -17 threshold, the jump to 11 and the existing comment about the 28-unit loop all stay exactly as they are. I'm deliberately not folding the duplicated blocks into a helper or a loop over both transforms. That would be a structural change, and here I only want readability. Both variables are locals inside Update, so nothing else in the project can refer to them. The only risk is missing one occurrence, and the compiler would catch that. Any test should pin down that, after an update, each text's x drops by deltaTime * 0.9 and resets to 11 once it reaches -17, the same as before the rename.